When a puzzle piece is dropped on its spot, it is supposed to hide its spot a moment later and sit at depth -3. Today that almost never happens, because the hide only fires if 0.3 seconds pass within a single frame. A placed piece should reliably hide its spot after a short delay, and only once.

In MoveItemHandler's update path, hideTimer builds up with Time.deltaTime. The hide branch checks getPoint, but GivePoints runs in the same frame and clears getPoint first. So the branch only passes if hideTimer reaches 0.3 in that one frame, and with normal frame times it never does. I will gate the hide on !pointGotten instead and set pointGotten inside the branch. Then the z move to -3 and the HideItem message happen once, after the timer crosses 0.3 over as many frames as that takes. I need to check that nothing else sets pointGotten before this point and keeps the hide from running. I'll also correct the comment, which describes the old bug.

The test places a piece on a spot, calls OnMouseUp, and then runs Update over 0.5 seconds of frames. It should show that PicturePuzzlePoint is 1, so the point is given once, that the piece's z is -3, and that no object tagged "Spot" is left.